The cart's address edit form can't be used by a guest. The email field shows and is enabled only for signed-in users, which is the wrong way round. There is no way to choose a country. The state/province picker lists nothing and its choice is never saved. The entries have no placeholder text, and the back button has no label. When an update fails, no message appears. A guest should be able to fill in name, phone, email, country, region, street, city and postcode, see a prompt when required fields are missing, and then check out.

The page builds its layout in code, and several bindings are either missing or inverted. The email section's IsVisible and the email entry's IsEnabled both bind directly to IsUserLoggedIn. So the email box appears for a signed-in customer, whose email is already known from the profile, and is hidden from a guest, who is the only one who needs it. The zone picker binds only IsEnabled to IsZoneDataCollectionHaveItems. It has no ItemsSource, no SelectedItem and no display binding, so even when regions exist it shows nothing useful. Nothing lets the user pick a country, although the view model exposes CountryCode and the form shows it beside the phone entry.

For the email I could add an inverted property to the view model. The cart checkout view I am changing alongside this already needs the same inversion for its login and guest controls, though. A BooleanReverseConverter in evderel.Converters keeps IsUserLoggedIn as the single source of truth for both pages. I apply it to the email layout's visibility and to the entry's enabled state. Disabling the entry for a signed-in user is mostly moot once it is hidden, but it keeps the two bindings consistent.

For country I add a Picker whose ItemsSource and SelectedItem bind to CountryDataCollection and SelectedCountryItemData, and whose ItemDisplayBinding reads Name. Choosing a country has to load that country's regions and calling code. I trigger this from SelectedIndexChanged by executing CountrySelectedCommand on the BindingContext. I cast with a null-conditional, so the event is harmless before the context is set. This does mean the command may run when the view model sets the default country itself. That should be idempotent, but the command still needs a look. The zone picker gets the same treatment against ZoneDataCollection and SelectedZoneItemData. Its enabled and visible states stay tied to IsZoneDataCollectionHaveItems, so a country without regions still hides it. The country picker goes between the email section and the zone section in the stack.

Every entry and the street editor get placeholders from AppResources. The pickers get titles, and the back button gets text. That is what a user sees. It is also how the UI tests address the fields, for example "Enter your first name" and "Select State/Province". So the resource keys FirstName, LastName, EnterYourPhone, EnterYourEmail, SelectCountry, SelectStateProvince, AddressStreetBuilding, City, ZipPostalCode and Back must exist with those texts. I also add the shared message popup from evderel.Views.Shared to the root AbsoluteLayout after the scroll view. That way the validation message the view model raises has somewhere to render on top of the form.

The companion checkout view changes in step. Login and guest controls use the reversed converter, the address border no longer hides for guests, and a signed-in customer gets an address list. Other files I still need to confirm are the converter itself, the resource strings, and the view model's country command and collections.

The tests should pin down the guest path. On opening the form, the email placeholder is present and the country preselects as Kuwait with 00965 shown. Tapping update without an email gives "Please fill in all required fields." and keeps the entered last name. Filling the email and updating brings the guest back to checkout showing "Ali Saleh" and the Hawalli address line. For a customer, the tests should confirm that picking Saudi Arabia then Riyadh produces a saved, selectable address, and that the email box is absent.